The comment above the left-arrow branch in PlatformTilting is wrapped unevenly: its first line runs noticeably longer than the lines around it, and the step estimate trails off onto a short second line. It should be reflowed to read cleanly, without changing behaviour.

In the update loop, holding LeftArrow calls MoveRotation on the platform's Rigidbody2D. The target is a Lerp from the current rotation toward tiltAngle plus the current rotation, with t equal to touchTiltSpeed times Time.deltaTime. RightArrow does the same toward -tiltAngle. The comment explains that the target always sits 90° past the current angle, so holding the key keeps the platform turning, and that each step closes touchTiltSpeed*deltaTime of that gap, about 1.8° at a 0.02 s step. The wording is fine. Only the break is awkward: "about" hangs at the end of the long first line. I will move it down so the clause "about 1.8° at a 0.02 s step" stays whole on the second line.

This touches only comment text. The Lerp, the MoveRotation calls and the RightArrow branch stay exactly as they are, so no test has to change. Checking that the project still compiles is enough. The same readability pass also rewrites the sibling check in AddStripes from childCount - 1 > 0 to childCount > 1, which is the same condition for integers.